Saving historical performance data loses records. When a new record is saved, it probably does not get its own database-assigned Id, so new records for different volume, strategy and compression combinations can overwrite one another. Each new record should be stored as its own row, and saving a record that already exists should update it.

Today InsertOrReplaceAsync on the historical performance repository passes every entity straight to the generic InsertOrReplaceAsync. For a fresh entity the Id is still 0. The replace path probably writes that 0 as the key instead of letting SQLite assign one, so the next fresh entity with Id 0 replaces the earlier row. Lookups by SourceVolumeId, DestVolumeId, Strategy and Compression would then find only the last combination saved. I still need to confirm how the base class maps the key.

The fix is to branch on the key. An entity with Id 0 goes through plain InsertAsync, so SQLite assigns the Id, which is probably also written back onto the entity. Any other Id keeps using insert-or-replace, so updates to a loaded row stay as they are. I'll note this in a doc comment. Callers that read a row, change it and save it again should be unaffected.

A test should save two new entities with different keys and check that both rows remain with distinct non-zero Ids. It should also re-save a loaded entity and check that the row count does not grow.